The RA33 test suite doesn't cover what the device description now exposes. The batch settings menu has no test showing that the activation delay appears once an activation output is chosen. The online identification area expectation leaves out the firmware version. The flow input menu expectation misses several parameters. The tests should match the model so that menu regressions get caught.

Right now the menu test file checks the online identification area against exactly three nameplate parameters: P_ENP_TAG, P_ENP_SNO and P_ENP_ORDR. The device model also puts P_ENP_FVER there, after the order code, so I add it as the fourth entry. I keep comparing the full ordered sequence rather than just checking that it contains the name, because ordering and count are what a menu regression would break. The batch settings menu under $.M_M_SETUP_M_ESETUP_M_APP_APP_BSTG has no coverage. I add a test for its conditional item. Offline, the menu has 11 visible items. After accepting 1 into P_BAT_ACT, P_BAT_ADLY should show up at index 2 and the count should rise to 12.

Checking both the position and the new count guards against the delay replacing another item instead of being inserted. The flow input test in the other file needs the same kind of refresh. Its list gains P_A1_SPEED, P_A1_1PULS, P_A1_COM_I and P_A1_CUTOF, so the index where P_A1_SCALL appears after setting P_A1_SIGNL moves from 7 to 10.